The restore code does not build any more. It calls the string hashing helper by its bare name `HashGenerator`. Some file-level imports have been dropped: `DalvoniaMiscTools` and `Dalvonia.Copy` in other files. So that bare name is either no longer found or is ambiguous.

The file-size sanity check also compares the expected sizes of a restored item against `FileInfo.Length`. The expected sizes are unsigned and `Length` is signed, so the compiler rejects or warns on the comparison.

I want the restore path to compile cleanly against the shared hashing helper in `Dalvonia.CommonTypes`, with restore behaviour unchanged.

In this file, every place that needs a restore-list key calls `HashGenerator.uComputeHashForString`. There are five such calls. Two build the source ID from `FilePath` and rehash that ID for block files that are not block sources, and a third builds the block source's ID from its `FilePath` in the merge path. The other two re-key the item after its `RestoreLocation` moves to a temp location. They appear once in the per-file copy path and once in the block/delta merge path, and each calls `AddOrUpdateItemInRestoreList`. The bare name used to resolve through a using directive that is going away. The file's own imports still need a look, but the sibling files drop `DalvoniaMiscTools` and `Dalvonia.Copy`. That suggests more than one `HashGenerator` was reachable.

I could add `using` aliases, but qualifying as `CommonTypes.HashGenerator` is explicit at each call site. It also survives later import churn, and inside `namespace Dalvonia` it resolves to `Dalvonia.CommonTypes.HashGenerator`. The sibling files use the same form, so the codebase stays consistent.

The important edge case is that the keys must not change. Items are looked up elsewhere with `GetItemInRestoreListByID` and removed by `deltaKey`. If the `CommonTypes` hasher produced different values from whatever was used before, re-keyed items would quietly become duplicates instead of updates. I need to confirm it is the same algorithm and not just the same name.

The size check compares `fileItem.FileSizeFlat` and `FileSizeCompressed` to `tempFile.Length`, and I cast `Length` to `ulong`. A file length is never negative, so the cast is lossless. The condition keeps its meaning: it logs an error only when the file is uncompressed and its length matches neither expected size.

The other files also need changes. They compare `VerifyFileDownload` and `VerifyHybridLocation` results against `RestoreWorkers.DownloadVerificationError.Success`, replacing the `DalvoniaErrorCodes` values, and they qualify their hasher calls the same way. The worker's no-delta cleanup also looks like it should clear `BlockSource` rather than `BlockFileList`.

Tests should hash a fixed path and its rehashed ID and check that the values match the stored keys. A temp-location re-key should update the existing entry and not add a new one. A file whose length matches either expected size should not log an error.